The organisation rules are only tested below the web layer. Nothing checks what an administrator actually gets when managing departments, stations and users through the site's Member.ashx and Login.ashx handlers. I want end-to-end coverage against a real database and a running host. It should confirm that requests are refused before login, that blank user names are filled from the pinyin of the person's name and de-duplicated, and that each change is written to the event log. It should also confirm that a logged-in user sees a rename at once, and is logged out and refused once frozen.

The file already holds an OrgTests class that checks the organisation logic without any web layer. That leaves the path a real administrator takes unchecked. A browser posts form fields named action, strName, iParentDeptID, iStationID and the like to Member.ashx, and signs in through Login.ashx. So whether the session check, the form parsing, the user-name generation and the event logging all connect properly is never exercised. I want tests that go through HTTP exactly as the page does.

That needs a fixture that starts everything. I find the repository root by walking up from the working directory until start.sh appears. I start the SqlServer.Server helper on port 14330 with db/schema.sql. I reserve a free loopback port by briefly opening a TcpListener, then launch the WebHost stub under mono with --port and --root web. I take the first line of its standard output as the site address, which assumes the host prints its base URL first; I still need to check that. I seed one administrator row directly into dbo.App_Member and hand the test the site, an open connection and the admin's ID. Both the host and the database are torn down in a finally block. Pooling is off so that stopping the database leaves no pooled connection behind.

I could call the handler classes in-process instead, but that would skip the cookies and session, and those are exactly what the frozen-user case depends on. For requests I use a small helper on HttpWebRequest with a shared CookieContainer for each party. With form pairs it makes a urlencoded POST, and with none it makes a plain GET. On a WebException it returns the numeric status code as a string, so that a refusal can be asserted as "403" the same way as any response body.

The first test checks that InsertDept is refused with 403 before login, and that logging in returns the admin's display name. It then creates a department, a station under it and two users both named 张三 with an empty strUserName. The stored user names should come out as zhangsan and zhangsan1. Deleting the second should answer True and remove its row. Five entries should then sit in dbo.JALSALIA_EventLog under the title 成员管理, carrying the admin's name and 127.0.0.1 as the computer. The count matches the five changes: department, station, two users and one delete. The count assertion compares a boxed int from ExecuteScalar against 5, which holds as long as COUNT(*) comes back as int.

The second test covers a user already signed in on a separate cookie jar. After the admin renames 李四 to 李斯 through UpdateUser, a GET on Login.ashx with the user's session should already report the new name, so the session must not cache a stale one. After Frozen with bFlag True, the same GET should return an empty body, and a fresh login attempt should be refused with 403. The B1 and B9 prefixes in the test names are unclear in meaning; I keep them as given.

No production code changes with these tests. Whether Member.ashx and Login.ashx already behave this way, including writing the event log with the client address and refreshing or dropping live sessions, still needs a look. The tests pin that down. Because both tests use fixed port 14330 for the database, they must not run in parallel. Keeping them in a single class means xUnit runs them one after the other.